The Views code builds its WPF commands with two different command types. Context menu items, the spot-depth editing commands, the WMTS server commands and the Z-scale reset all use DelegateCommand, while the App.Commands menus already use RelayCommand. The two appear to do the same job: wrap an Action<object> and an optional can-execute predicate. Keeping both means two abstractions to learn and maintain. The views should settle on one command type, and every menu item and bound command should keep behaving exactly as it does today.

In this file, the candidate-track and component-track menu entries wrap handler.ExecuteAddCandidateTrack and handler.ExecuteAddComponentTrack in DelegateCommand. The spot-depth properties do the same. ExecuteEditSpotDepths is wrapped with a predicate that reads CanEditSpotDepths, the cancel command wraps ExecuteCancelSpotDepthEditing, and the commit command is an anonymous delegate that calls CommitSpotDepthEditing. Every call site passes an Action<object> and, at most, a Func<object,bool>-shaped lambda. That is the constructor shape RelayCommand already takes at the App.Commands call site, so swapping the type name should need nothing more. I still need to confirm that RelayCommand has a one-argument overload and that it takes the same predicate parameter.

I'm choosing a straight rename rather than an adapter or alias so there is no leftover indirection. The edge cases are in the semantics. If DelegateCommand raises CanExecuteChanged differently from RelayCommand, for example by hooking CommandManager.RequerySuggested or not, then the enablement of the edit-spot-depths command could refresh at different times. I need to check that before settling. The getters return a new instance on each read, and that stays as it is. The ZScaleEqualsOneCommand property declared as DelegateCommand also has to change its type, and every other view file needs the same swap. After that, DelegateCommand can probably be removed, but only if a search finds no remaining users.

A test should check that each menu item's Command invokes the right handler method when executed. It should also check that the edit command's CanExecute follows CanEditSpotDepths when that value is toggled.